The hero recruitment popup code is hard to read because its names say the opposite of what they hold. A flag named as if it means "recruited" actually holds the recruitable status. Counters named "non-recruited" (and misspelled) actually count heroes that are recruited, and those counts feed the recruitment achievements. The enum loop variable and the value in the buy handler have names that hide that they are hero types, not indices. Rename these so they match their meaning, with no change in behaviour, so nobody "fixes" the achievement counts by mistake.

In Init I loop over every SuperheroLibrary.rowIds value and build a card for each. I ask GameUtils.GetHeroRecruitableStatusByType for the hero's status and store it in a local called isRecruited. That value is then negated twice over: the card gets !isRecruited as its "recruited" argument, and the counting branch runs when !isRecruited. So the local really holds "can still be recruited", and being recruited means that flag is false. The name says the reverse of what is stored. The refresh loop further down repeats the same pattern with the same name.

The counters are worse. non_recuited_free and non_recuited_premium go up exactly when the hero is not recruitable, which means it is already recruited. They then feed SuperheroRecruited, SuperheroCoinRecruited and SuperheroGemRecruited. Read at face value, the names suggest the achievements are fed the wrong numbers. That invites someone to "fix" the condition and break the achievements. The comments also have to explain the negation, because the names don't carry it. My plan is to rename the flag to isRecruitable and the counters to recruitedFree and recruitedPremium. Then the negation reads naturally: not recruitable, so count it as recruited. The sum passed to SuperheroRecruited stays recruitedFree plus recruitedPremium.

I considered flipping the flag's meaning instead, storing the negated status once under a "recruited" name. That would remove the negations at the call sites. But it moves the inversion away from the GameUtils call whose name says "recruitable". It also changes the shape of the refresh code, which touches more than a rename needs to. Keeping the value exactly as GameUtils returns it and naming it for what it is keeps the edit purely lexical.

The loop variable v and the buy handler's index are both SuperheroLibrary.rowIds values. index is especially misleading, because Init already has a real positional index counter, and the tag holds the enum value, not a position. I'll call both heroType. In OnClickBuyListener the analytics event sends heroType.ToString() under "heroID". Since only the variable name changes, the string is the same enum name as before, so analytics data is unaffected. The cast from GetTag back to the enum is untouched.

The same naming cleanup belongs in the sibling popups so the vocabulary is consistent. PopupHeroItem and PopupVillainInfoItem each have a SetHeroSpriteByInt that takes an enum, not an int. I'll rename it to SetHeroSpriteByType with its parameter renamed to type. The PopupHeroItem doc comment names that method, so it needs updating too. In PopupVillainInfoScrollableArea, InitSuperheroLibraryRow actually walks VillainLibrary.rowIds, so it becomes InitVillainLibraryRow. The explicit cast on GameObject.Instantiate there is redundant when Instantiate returns the prefab's own type, so I'll drop it. These methods are protected or private, but I should still search for any subclass that calls or overrides SetHeroSpriteByInt before renaming.

Nothing observable should change, so a test should pin the current outputs. For a fixed set of hero states, the three achievement steps should come out as they do now: free recruited, premium recruited, and their sum. Each card should get the lock status and the negated recruitable flag. The buy handler should look up the same row from the tag, and the "recruitHero" event should carry the same heroID string. A compile across the project will catch any missed caller of the renamed methods.